The helpers that set and read radio buttons and checkboxes inside group boxes are cluttered with needless noise. They cast each control to its concrete type and call ToString() on a Name that is already a string, only to read its name. The service-availability helper also keeps a flag that never changes from false. I want these spots tidied so they read plainly, with no change in behaviour.

In the routines that walk a group box's children, each item is first tested with GetType() against RadioButton or CheckBox. The code then casts it again just to read Name, and calls ToString() on that string before ToUpper() or Remove(). The items probably come from a Controls collection, so they are typed as Control, which already exposes Name. I can read item.Name directly and drop both the cast and the ToString() call. The casts to set or read Checked have to stay, because Checked belongs to the concrete types. The Remove(0, 2) and Remove(0, 3) prefix stripping, the underscore handling and the switch on grpBoxName stay exactly as they are. Edge cases such as a name shorter than the prefix behave as before, since only the path to the string changes.

In IsRegistrationServiceAvailable, the _isAvail local starts false and is never assigned. The try block returns IsServiceRunning() directly, and the catch only copies ex.Message into an unused local. Returning false after the catch says the same thing more honestly, so I drop the flag. I leave the catch body alone, because this is a tidy-up and not a change to error handling. No callers need to change. A quick check should confirm that the right radio button is still checked for a given upper-case name, that checkbox state still follows the list, and that a service that throws still reports false.